Uploading a file whose name matches one already in the Upload folder, or in today's dated subfolder, silently replaces the existing file and still reports success. Users lose earlier uploads without warning. A duplicate name should be refused with "This File Already Exists!", and the stored file should stay untouched. Tests should cover this for both upload buttons.

Today the BtnUpload handler calls FileUpload1.SaveAs straight on Server.MapPath("Upload\\") plus the client file name. The dated handler does the same under FolderPath, which it creates if missing. SaveAs overwrites whatever is there, so a second upload with the same name wins and Label1 still says "This File Successfully Uploaded!". The fix is a File.Exists check just before each SaveAs. It sets Label1 to "This File Already Exists!" and returns, so nothing gets written. I could rename the file instead, for example by adding a suffix. But the label text and the existing tests are built around the plain name, and refusing is the smaller, clearer behaviour.

The tests in MailAndUploadTests should pin this down. For BtnUpload, a second upload of the same name with different bytes must show the "exists" message, and the file on disk must still hold the original bytes. For BtnUploadByDate, a repeat upload into the DateTime.Now.ToShortDateString() folder must leave "dated" in place. I also want to confirm that an uploaded .aspx file is served back as its literal text, "<%= 6 * 7 %>", and is not run. How the server is set up to do that probably needs a look outside this file.